The player script that aims and fires decides whether to play its sounds by reading a "SoundOn" preference and checking that it is exactly the string "True". The game's sound toggle is meant to be the single integer on/off setting, so this script can disagree with it: the toggle may say on while firing, empty-burst, rocket, impact and explosion sounds stay silent, or the reverse. All of these sounds should follow the one shared sound setting, and should play by default when the player has never changed it.

Right now every audio call in PlayerRotation22222 is guarded by PlayerPrefs.GetString("SoundOn") == "True". This covers the empty-burst click when rockets run out, the AK fire clip played through audio.Play, the rocket launch clip, the metal-hit PlayOneShot calls for helicopters, the TChopper and the Commanche, the container impact, and the Bomb explosion clips in the many near-identical hit handlers near the end of the class. Each site reads the preference again at the moment it plays, rather than caching it.

The problem is that the project's sound setting is the integer setting under GameConstants.KEY_SOUND_ON_AND_OFF, compared against GameConstants.ON, and that is the check destroyMe and RocketHit now make. The string key is a separate value, so this script listens to something the toggle probably no longer writes. There is also a default problem. GetString returns an empty string when "SoundOn" was never saved, so a fresh install gets no gunfire or explosion sounds even though sound is supposed to start on.

My fix is to use the same expression the other scripts use at every site: PlayerPrefs.GetInt(GameConstants.KEY_SOUND_ON_AND_OFF, GameConstants.ON) == GameConstants.ON. Passing GameConstants.ON as the default means a player who has never touched the toggle hears sound. I considered two alternatives. One is to read the setting once in Start and keep it in a field. The other is to add a small helper method in this class. Caching would go stale if the toggle can change while a level runs, and I'd have to confirm whether a pause menu allows that before relying on it. A helper local to this class would not be shared by destroyMe or RocketHit. Swapping the condition in place keeps the per-play read and the existing control flow exactly as they are. It also matches the other files word for word, so a later consolidation can be done with a single search.

There are some edge cases. Any stored "SoundOn" string is simply ignored after this, so a player who had turned sound off through the old string key but never through the integer setting would hear sound again. I accept that because the integer setting is the intended source. Several of the guarded statements have no braces and sit on a different indentation than their if. I must replace only the condition so each if still governs exactly the one statement it did. The one braced block, around audio.clip = FireSound, has to keep its braces. Non-audio work is left alone: score updates, Handheld.Vibrate, SetActive(false), effect instantiation and Destroy timings.

Beyond this file, I should search the rest of the project for remaining reads or writes of "SoundOn". That includes the settings screen, to confirm it writes the integer key with GameConstants.ON and a matching off value. The enemy spawning work in EnemyInstantiateLevel2 is unrelated to sound and needs nothing here.

A test should check three cases. With the integer key set to the off value, firing, running out of rockets, hitting metal and destroying enemies produce no clips. With the key set to ON, each of those plays its clip. With the key absent, sound plays, which is the default behaviour that changes. I'd also check that an old leftover "SoundOn" string no longer affects anything.